In the arena scene manager, the replay-select code takes one element out of `replay_list` and stores it in a local variable named `replay_list` in one place and `replayList` in two others. Those names read as if they held the whole list, and in one method the local copies the field's exact name. That makes the popup row-filling code and the selection handler harder to read and easy to misread during review. The single replay entry should be named for what it is, the same way in every place. Behaviour must stay exactly as it is now.

Today, `PopupButtonEventReplaySelect` indexes `nodedataREP1110Or1130.replay_list` with `someSelectReplayNum` and puts the resulting entry into a local called `replay_list`. It then copies that entry's `replay_id` into `UserData.Instance.replayId`. Two popup row callbacks index the same list with `listNumber` and put the entry into a local called `replayList`. They use it to find `group1` (the group equal to `home_group`) and `group2` (the first other group), then set player icons from each group's first `job_id`. In all three places the variable holds one replay record, not a list, so the name misleads. In the selection handler it is also the same name as the field on the node data.

I'm renaming all three locals to `replayData`. That says it is one element, and the same name across the three spots makes their parallel shape obvious. I considered `replay` or `entry`, but `replayData` matches the loose "data" naming already used in the `Find` lambdas. I'm leaving the lambda parameter `data` alone. It does not clash with `replayData`, and renaming it goes beyond the naming problem.

This is a local rename only, so nothing outside these method bodies needs to change. The indexing, the `Find` predicates, and the assignments to `replayId` and `replayType` stay exactly as they are. The existing assumptions also carry over untouched: the index is within bounds, the rows match `replay_list` one-to-one, and both groups exist with at least one player. I should check that no other local named `replayData` already exists in those scopes, since C# would reject the shadowing. I should also check that none of the surrounding comments refer to the old names. The comments near these lines mention `replay_list` only as the reply's list, which is still accurate.

Behaviour doesn't change, so no new test logic is needed. A regression check should confirm two things. Selecting a row still stores that row's `replay_id` and the current `replayType`. The popup still shows the home group's first player in the first icon and the opposing group's first player in the second, on both list callbacks.